The command-line host that drives the game headlessly does not behave like the real game in a few places, so scripted sessions give misleading readouts. Right after a level is built, nothing has run yet, while Unity would already have shown a first frame. Selecting a skin happens with the abilities shop still open, although in the game the skins panel sits in front of it. Error replies print the full exception with its stack trace instead of a short reason. The skin status line's owned list shows stray spaces. The status should also report the enemy health bar's fill.

Today the host's setup seeds the random generator, clears the joystick, installs the scene builder and calls Engine.Load directly. The "load" command does the same with Engine.Load alone. So after building a level, the first status a script sees comes from a scene where no frame has run. In Unity the first frame runs before any input arrives. Anything set up during a frame's update, such as buttons becoming interactable, animator parameters or bars filling, would read as unset until the script sends its first step. I want a single private helper that builds the level and then runs one frame with Engine.Run(Engine.Frame). Both the setup path and the "load" command will go through it, so the two cannot drift apart.

For "skin", the command currently finds the SkinsShop and calls Select on the chosen item while the AbilitiesShop object stays active. In the game the skins panel stands in front of the abilities panel, which reopens afterwards. Any enable or disable reactions on the shop probably matter, for example its buttons or price texts refreshing when it comes back. So I will deactivate shop.gameObject around the Select call and reactivate it afterwards. One catch: if Select throws, one of the exceptions the command loop catches, the shop stays hidden. That is acceptable for a debugging host, but worth keeping in mind.

The catch block concatenates the whole exception, which puts a multi-line stack trace into a reply that is meant to be one line. Using e.Message keeps the reply terse and stable, which also matters if tests compare output text.

In Status, the owned-skins list currently maps unbought entries to empty strings, joins them with spaces and trims. Trim only removes the ends, so gaps in the middle still leave doubled spaces, as in "0  2". Mapping unbought entries to null and filtering them out before the join gives a clean list. I also want the enemy health bar on its own line, read from AttackAbility.enemyHealthBar.image.fillAmount through the same f formatter. I will add it only when the player has that ability. The line goes after the buttons line and before the abilities line. Other files probably need matching work: the health bar has to be reachable that way, and expected-output fixtures will change because a frame now runs on load.

Tests should pin down several things. A status taken right after load must reflect one completed frame. "load N" must behave exactly like the initial setup for the same level. A skin purchase or selection must leave the abilities shop active afterwards. A bad command must return a one-line "cannot do" message with no stack trace. With skins 0 and 2 owned, the owned list must read "0 2". The enemy health bar line must appear only when the player has AttackAbility.